When a hireling takes damage, its health bar redraws before life is reduced, so the bar always shows the previous value. A hireling that dies during the half-second wind-up of a ranged attack or area heal still fires the shot or heal afterward. Both should stop happening.

In the damage handler I call healthBar.UpdateBar() before doing life -= receivedDamage. If the bar reads life, it draws the old value and lags one hit behind, so the last hit never empties it. The fix is to subtract first and then redraw. The ShowDamage popup is unaffected, since it takes receivedDamage directly.

In the attack coroutine, the ranged branch (attackType 2) and the heal branch (attackType 3) each wait 0.5 s and then act without checking anything again. I add a check after the wait and exit with yield break if IsDead() is true. For the ranged attack I also exit if target is null, because FindTargetDirection probably needs a target and the target may have been destroyed during the wait. The area heal has no target, so it only needs the death check. I can't move the check ahead of the wait, because death can happen during it.

The same ordering issue exists in the enemy and pet controllers, and the wind-up issue in the enemy controller, so they get matching edits. Tests should pin down three things:
- after one hit, the bar matches the new life;
- a hireling killed during the wind-up produces no projectile and no heal;
- a ranged attack whose target disappears during the wind-up does nothing.